The local variable that holds the IShowContent service during view-app shutdown is named windowManager. It is not a window manager, so the name misleads anyone reading or debugging the layout-closing loop. Rename it so it says what it holds, with no change in behaviour.

Right now the shutdown path resolves IShowContent through GetService and stores it in a variable called windowManager. It then takes a copy of TopLayouts with ToArray, skips null entries, and calls CloseLayout with each layout's Alias. The loop works. The trouble is that the name suggests some other service, and that makes the code harder to follow next to whatever does manage windows in this app. I am renaming it to showContentService, which matches the interface it is cast to.

This is a local rename only. The null check, the copy taken before iterating, and the per-layout null guard all stay as they are. The existing comment explains why the copy is needed, and it still holds. The variable is local to this try block, so nothing else should need to change. Because behaviour is the same, I don't see a need for a new test beyond the build succeeding. If a test already covers shutdown closing every top layout, it should keep passing unchanged.